Level progress for characters is off by one level: the exp reported as the end of a level is actually where that level starts. Progress bars and level-up thresholds come out wrong as a result. Separately, the lobby's history loading needs somewhere in the character data class to record which history characters have reached their top grade, so max-grade status survives loading and can be queried.

The doc comment claims levelUpGoldList's exp column is the cumulative exp at which a level ends. The data says otherwise: level 1 has exp 0, so each row's exp is where that level starts. GetCharacterExp(level) returns GetLevelRow(level).exp, which is therefore the start of the level, not its end. The fix that fits the data is to read the next row, GetLevelRow(level + 1). That row's start is exactly the current level's end. I'm choosing this over reinterpreting the whole table or shifting every caller. The guard for level 0 and below still returns 0. At the cap level there is no next row, so the lookup yields null and the result is 0. The doc says the cap should give where that level starts, so I need to check how GetLevelRow behaves past the last level. Probably it should clamp to the last row rather than return null. I'll also correct both comments to match the start-of-level meaning.

For history, the lobby parser now calls A.f.mr(id, false) and adds max-grade ids to A.f.maxGradeHistory, so I add that static HashSet<int>. Other readers of the old Global history calls still need a look. Tests should pin GetCharacterExp at level 0, at level 1 (level 2's start), at a middle level, and at the cap level.